Listing the signed-in user's e-mail addresses throws a NotSupportedException claiming the server's REST API offers no such call. Calendar code relies on this list to recognise the user as organizer of a meeting, for example when deleting their own meeting. It should return the user's real account addresses.

Right now CurrentUserAddressList just throws NotOffered, the same way UpdateAccount does. The server does offer a way to get at this data, though: IAccountService's LoadAll, given the login user id and a flag, returns the user's EmailAccount records. AccountGlobal.GetEmailAddresses already turns a list of accounts into EmailAddressItem entries. So the fix is to call LoadAll through ServerProvider.Server.Connection.Invoke with Global.Global.LoginUserId and false, and pass the result to GetEmailAddresses. That reuses the existing conversion and doesn't need a new endpoint. I still need to confirm what the false argument means; I expect it limits loading to the address, name and default mark. UpdateAccount keeps throwing, since nothing here offers a save call.

The test should use the calendar flow. Save an EmailAccount for a fresh user. Insert a meeting whose organizer is that address. Open it, press Delete, and answer No to the question. Then assert that exactly one box appears and it carries CALENDAR_DELETE_MEETING_CONFIRM, and that the meeting still exists. To support this, the test message-box loop has to click the No button when there is one instead of just closing the box.